The XML doc comments on the cash register class (cCaja) are written in Spanish, and so are the summaries across the related controller and operation classes. Developers who don't read Spanish can't follow what TotalenCaja, OperacionesConcretadas, ConteoDeSero, Subtotales or SaldosCuentas represent. We want these summaries in English with the same meaning, so the intellisense text and docs are readable by the whole team. Identifiers and behaviour must stay exactly as they are.

cCaja's summaries describe a monthly register with its operations and the balances it opened with. TotalenCaja is the subtotals of the payment methods that move the register. OperacionesConcretadas returns operations ordered by date as when loaded, and includes pending deposits only when incluirPendientes is true. ConteoDeSero is the per-payment-method movement counted from zero. Subtotales is the opening balance plus that movement. SaldosCuentas is the movement per own account. All of this is accurate but in Spanish. I'm translating the comment text only and leaving code untouched, so behaviour cannot change. Renaming members such as ConteoDeSero, Cerrada or Operaciones is out of scope: callers use those names, and the docs refer to them as they are.

The care goes into keeping the domain vocabulary consistent with the other classes being translated alongside: "caja" becomes "register", "seña" becomes "deposit", "saldos iniciales" becomes "opening balances", "forma de pago" becomes "payment method" and "cuenta propia" becomes "own account". The pending-deposit condition and the date ordering must survive the translation exactly, because ctrlConsultas documents the same exclusion of pending deposits. Comments don't need tests. A build confirms that the code still compiles, and a quick read checks that the new wording matches the behaviour each member already has.